Test code simulates a real left click on a control in more than one place. CalculateAndSaveTests has a private helper that sends the mouse-down and mouse-up messages, and ResultsTests has its own inline lambda that sends the same pair. Keep one shared way of clicking at a point on a control that any test class can use. This way the message details live in one place and new tests don't copy them again.

At present CalculateAndSaveTests has a private ClickAt(C, X, Y). It calls FormsTests.Send with WM_LBUTTONDOWN (wParam 1) and then WM_LBUTTONUP (wParam 0), and packs the point as Y << 16 Or X. Its doc comment notes that Mono's WndProc then focuses the control, which validates the one being left, and raises the mouse events. ResultsTests repeats this as a local Click lambda with the point fixed at 16,16 for the trackbar's up and down buttons. The two copies can drift apart.

FormsTests already owns Send and the other UI-driving helpers, so ClickAt belongs there as a Friend Shared Sub. I move it unchanged, together with its comment. I prefer this over a module or a new base class because callers already write FormsTests.Send. In CalculateAndSaveTests the calls on the date pickers' check boxes and on OK_Button become FormsTests.ClickAt with the same coordinates. In ResultsTests the lambda goes away and the calls become FormsTests.ClickAt(…, 16, 16), with the "middle of the 32 px button" note kept. Nothing about behaviour changes, so the existing tests pinning the payment dates and the chart's DateIndex stepping are the check. They should pass unchanged.